In the scan preview, the next-step button keeps advancing the report viewer past the last picture. Typing a page number larger than the page count also takes the viewer beyond the end. Both should stop at the last page, which is the number of scanned pictures.

Right now stepNextBtn_Click increments reportViewer.CurrentPage with no check. The comment there notes that RenderingComplete caps only the number shown in stepEdit, not the viewer's actual page. stepEdit_KeyDown parses the typed value and raises anything below 1 to 1, but it passes larger values straight through. So the viewer's page can drift beyond the data while the edit box shows something else. The last page is the row count of scanPreviewDataSet.Pictures, the same bound RenderingComplete uses, so I reuse it rather than asking the viewer for a page count.

For the button, I only increment while CurrentPage is below that count. In the key handler, I clamp values above the count down to it, then apply the existing lower clamp. With zero pictures, the upper clamp gives 0 and the lower clamp then gives 1, which seems acceptable. Tests should check that Next on the last page stays put, that typing count+5 lands on the count, and that typing 0 lands on 1.